The private enumerator class in AsyncPipe is called `_enumerate`, and its field pointing back at the pipe is called `_items`. Both names read like a method and a collection and do not follow the class's naming style. It should get clear names, with no change in behaviour.

The nested enumerator that `GetEnumerator` returns is named `_enumerate`. It keeps the owning `AsyncPipe<PipeType>` in a field called `_items`, so `MoveNext` reads as if it were popping from a list, when it actually calls the pipe's blocking `Pop`. I'm renaming the class to `PipeEnumerator` and the field to `pipe`. The constructor parameter already has the name `pipe`, so the assignment becomes `this.pipe = pipe`. This only renames things. `MoveNext` still always returns true and still blocks on `Pop`, as the doc comment says.

The class is private, so the only other place that uses it is `GetEnumerator`, and it needs the new name too. `AsyncProcessablePipe` has an almost identical `_enumerate` with the same `_items` field. That one also calls `ProcessedOne` from `MoveNext`, and I'll rename it the same way so the two stay aligned. No new test is needed. Existing enumeration tests, if there are any, should pass unchanged.